Tsukiko's parry and guard flash effects no longer compile. They still ask for additive blending under an older shader type name, but the shader manager now names that type differently. The character's effects should build again and keep their additive glow.

In both parryCallback_ and guardCallback_, Tsukiko sets up an effect with ShaderType set to ShaderMgr.ShaderTypeId.Addition. The parry effect fades cyan to clear, and the guard effect fades semi-transparent white to clear. ShaderMgr now lives in MelbeFen.Graphics, and its enum lists cNormal, Default, AlphaMax and Add. There is no Addition member, so both references fail to compile. Add is commented as 加算 (addition), and it maps to the "MelbeFen/Add" shader through GetShader, so it is the direct replacement.

I'm only renaming the enum member at both call sites. Gravity, Order, colours and the trailing count argument stay as they are. I still need to check whether this file's usings resolve ShaderMgr through the new namespace. I also need to search other characters for leftover Addition references. A test should check that both effects resolve to the "MelbeFen/Add" shader.